The UI test suite for the cafe cashier app does not yet check two everyday behaviours. The first is browsing the menu by category, where a printer-group button should show only that group's items, and searching the menu by item name. The second is routing kitchen slips, where a saved order should print each group's items only on that group's printer. Both are easy to break without anyone noticing. They need end-to-end tests that drive the real main form and read the CUPS receipt spool files, so that a regression shows up as a failing test.

The existing tests in this class already drive MainForm through the Ui helper. They create items with Ui.Item, add them with Menu, park an order with Tunda, and read printed output by tailing a spool file with Baca from a starting offset. Nothing yet covers categories, which in this app are printer groups stored in MERKBARANG and linked from BARANG.IDMERK. Nothing checks that slips split correctly across printers. I want both covered using the same helpers and no new production code.

For setup I create groups through the production calls, BarangDao.GetTambahGrupPrinter and GetUpdateListGrupPrinter. That way the test fixture matches what the real screens create. Insert-by-name does not return an id, so I read it back with MAX(ID) filtered on the unique name. Names get a tick-based suffix so repeated runs against the same database don't collide. Items are then attached to a group with a direct UPDATE on IDMERK. That is simpler than going through an item editor.

Reading the tiles has a timing edge case. Clicking a category or searching appears to repopulate flowLayoutPanel1 through backgroundWorker1. I poll IsBusy for a bounded number of pumps, then pump a little more so the completion handler adds the ucAddMenu controls. I compare only KodeBarang values. Asserting an exact single-element array for the category proves that other items are filtered out, including the sibling item that was created outside the group. The search assertion uses the full unique name, so only the BAKSO item should match even though both names share the suffix. The category button is found by its Tag equal to the group id. This assumes flMenuKategori is built at form start, after the group is inserted, which is why the group is created before Ui.Start.

For printing I assume the test environment defines CUPS queues named DAPUR and BAR that write to files under /var/spool/receipts. Each group's printer name is set to the queue name. Before starting, I record the current length of both files so Baca reads only new output and waits for the expected item text. One item goes in through the menu and the other through Tunda, so both paths feed the same order.

The assertions need to show routing in both directions. The DAPUR slip contains the order number and the NASGOR line and no ESJERUK. The BAR slip contains ESJERUK and no NASGOR. Checking for absence matters because a bug that sends every item to every printer would still pass the positive checks. If the queues don't exist, FileInfo.Length will throw. That is an acceptable loud failure, since it points to missing environment setup rather than a product bug.